Converting a 0409114 report from XML back to SOLSAVAN fails with a NullReferenceException when the source XML has no section Р2 or Р3. This is a normal case, since a bank with nothing to report in those sections leaves them out. The converter should treat a missing section the same way it treats a missing subsection. It should set up the writers for the forms under that section with no data and carry on with the rest of the report, instead of crashing while the form writers are being created.

In CreateSpecialSolsavanFormWriters the 114 reverse converter builds one writer per SOLSAVAN form and passes each writer the XML element it should read. For top-level sections such as Р1 and Р4 the lookup is ConverterReverse.Data?.Element(Ns + name), so a null Data or a missing element just hands the writer a null. The subsection writers for F114_R21, F114_R22 and F114_R31 to F114_R33 chain a second lookup, Element("Р2").Element("ПР2.1") and so on. That second call uses a plain dot. When Р2 or Р3 is absent, the first Element returns null and the chained call throws.

The `?.` on Data only guards against Data itself being null. It does nothing for the intermediate section. The cause is that the null-conditional chain stops one step too early.

The smallest consistent fix is to make the second hop null-conditional too, so these writers get null exactly as the Р1 and Р4 writers already do for a missing section. I don't want a pre-check or a try/catch around the writer setup. The surrounding code already relies on writers accepting a null element, so carrying null through is the least surprising route. I still need to confirm that F114_R1_2_6SPR and F114_R3_4 really handle a null element, probably by writing an empty form or skipping it, rather than dereferencing it in their constructors. If they dereference it, they need a guard too. The F114_R51 and F114_R52 writers below this block probably use the same two-level lookup and should get the same treatment. I should check those lines while I'm here.

A test should run the XML-to-SOLSAVAN direction on a valid 114 file that has no Р2 element, and another with no Р3. Each conversion should finish without an exception and the forms that are present should come out unchanged. A round-trip test like the new Cnv114Tests one already covers the case where both sections exist. It would be worth adding a variant that drops Р2 and Р3 from the generated XML and then converts it back.